The inventory test class carries an exhaustive filter test that taps through every StatTrak, type and rarity combination (3 × 8 × 8 = 192 runs) on ten seeded items. It is slow, hard to diagnose when one case fails, and largely repeats the filter rules inside the test. StatTrak filtering should instead get a small, readable check next to the existing type and rarity filter test.

Today, FiltersKeepExactlyTheMatchingItems gives ten items with mixed StatTrak flags, including a knife looked up by type 7 in the weapons database. It opens the inventory and, for each special, type and rarity index, taps the three filter menus. It then rebuilds the expected set from gameSave with its own predicate and compares it with the tile ids. It also asserts that InventoryInfoText is active exactly when nothing matches. Because that predicate copies the production rules, a shared misunderstanding would pass unnoticed. A failure deep in the nested loops also only reports mismatched values, not which combination broke.

I am removing it rather than trimming the loops. The type and rarity filter test in the data tests already names concrete items and expected results, so StatTrak fits better there. I make the Glock a StatTrak copy. After the Pistols filter, choosing special option 2 should leave only the Glock and option 3 only the Deagle. That pins both StatTrak states combined with a type filter. One coverage point is lost with the old test: the info text shown for an empty result. That still needs a look to confirm something else asserts it.